Several event handlers in the ComControl code-behind have names that no longer match the controls they serve. Some are designer defaults such as radioButton1_CheckedChanged and radioButton2_CheckedChanged_1, some carry a stray "_1" suffix, and some use inconsistent prefixes such as che_, chkB_ and ckb_ for controls that are actually named chk_…. This makes it hard to tell which handler belongs to which control. Each handler's name should follow its control's name, with the form's behavior left exactly as it is now.

The handlers behave correctly: the rb_UseClient and rb_UseSeriaport handlers enable or disable groupBox1 and groupBox2, the chk_IsDouble handler toggles label8 and txtb_Port2, and the auto-connect and auto-reconnect handlers copy the checkbox state into _isAutoConnect and _isAutoReconnect. The problem is only the names. radioButton2_CheckedChanged_1 serves rb_UseClient, and radioButton1_CheckedChanged serves rb_UseSeriaport. che_IsDouble_CheckedChanged, chkB_AutoConnect_CheckedChanged and ckb_AutoReconnect_CheckedChanged each use a prefix that differs from their chk_ controls. comb_PortName_SelectedIndexChanged_1 has a suffix that hints at a duplicate that isn't there. The likely cause is controls being renamed after their events were wired, so the handler names stayed behind.

I'm renaming each handler to the control name plus the event name, so the convention is simply to read the control name. I'm keeping the existing bodies, parameters and signatures untouched, because this is a pure rename. I'm not adding anything, not merging the two radio-button handlers, and not touching the XML doc comments.

The subscriptions in the designer file refer to these methods by name, so each `new System.EventHandler(this.…)` line for rb_UseSeriaport, rb_UseClient, chk_IsDouble, comb_PortName, chk_AutoConnect and chk_AutoReconnect must be updated too, or the build breaks. Before renaming to comb_PortName_SelectedIndexChanged, I need to check that no method with that name already exists in the class. I also want to search the project for any other reference to the old names, such as code that calls a handler directly or resource files. For testing, a build plus a quick manual check is enough: toggle each radio button and checkbox, change the port combo, and confirm the group boxes, the visibility of the second port, _portName and the auto-connect flags react as before.